A dialog message whose translation holds more %-separated lines than the message box has text lines should not break the dialog. It should still open and take focus, show the lines that fit, and drop the rest.

The dialog probably splits the translated message on '%' and fills the box's text items one piece per index. With a message like "1%2%3%4%5" there are more pieces than text items, so that loop most likely runs past the end of the item array and throws. ShowMessage then aborts before it enables the box and moves focus to it. I plan to bound the fill by whichever is shorter, the pieces or the items, and discard the extra lines. Growing the box or merging the overflow into the last line would change the layout the designer set up, so I am not doing either. I still need to check that unused lines are cleared when a message has fewer pieces than items.

The existing dialog test gets a "long" translation. After the earlier quit dialog closes and focus goes back to the page, the test opens the long message. It then checks that the text items read "1", "2", "3" and that the box has focus.